When PRINTER SETUP is opened, the Setup screen should show the printer settings already stored in setpath in Setup.mdb. A changed default printer and port, once saved, should be written to setpath and appear again the next time the screen opens. Right now this round trip is not reliable or not covered, so users may lose their printer choices.

Setup is probably meant to fill its controls from the first setpath row when it loads, showing the group for StartFrm.flag, with flag 1 being printers. defprinter picks among RadioButton1 to 3, and dport is LPT1 unless RadioButton6 is on, in which case TextBox10 holds the port. I am making that load explicit and adding a test that pins the whole round trip. The test sets flag 1, opens Setup and first checks that TextBox7 shows the fixture's dlength of "62", which proves the values were read. It then picks RadioButton2 and RadioButton6 with "LPT2" and clicks SAVE through Button9_Click. The two radio buttons sit in different groups, so checking one must not clear the other.

Before the save, the test should read StartFrm's non-public SetPathDs by reflection and put it back afterwards, because SAVE hands Setup's setpath rows to StartFrm and later tests need StartFrm's own. It then asserts that setpath holds defprinter 2 and dport "LPT2", reopens a fresh Setup, and checks that RadioButton2 is checked and TextBox10 reads "LPT2". That covers both the saving and the showing again.